The doc comment on RespirationReportPart is cluttered with internal cross-references, such as "in no part" and "038's sleep and REM stage sets". Readers can't follow these, and they make the summary harder to read. The comment should describe only what the respiration part reports and which plugin writes it.

The summary on RespirationReportPart says the part is "in no part", that RespirationPartPlugin writes it, and that the sleep-state keys Sleep, NREM and REM use "038's sleep and REM stage sets". Those numbered references mean nothing to someone reading the class. The same kind of note runs through other comments in the codebase, so I'm cleaning them up in a consistent way across the files. That includes the sleep statistics graph summary and the scoring-type enum comments, and probably other files too.

What a reader needs to keep is the plugin name and the per-state values. Those are the count ("_count"), the index per hour of that state ("_index"), and the rate average ("_rate"), with "-" when there is no respiratory rate signal. I'll drop the "in no part" phrase and the parenthetical about keys and stage sets. Only the comment text changes, so there is no behaviour to test. A build and a quick read of the comment are enough.